The comments in the ISO14443A Command button handler misdescribe it. They say only the ISO15693 protocol button sets the protocol flag, and that every failure is silently swallowed. Failures should be documented as reported to the user in a message box, so maintainers are not misled.

btnISO14443A_Command_Click clears m_bSettingProtocol, focuses trvISO14443A and runs the selected command inside a try block. The comment about the flag names only the ISO15693 protocol button. However, the form has a Set Protocol button per protocol tab, such as btnPicoTag_SetProtocol and btnFelica_SetProtocol, so the description should cover all of them. The comment above the try also says every failure is swallowed with nothing shown to the user. The handler is meant to report failures in a message box. That covers a null SelectedNode, an SDK exception, or a throw from a parameter form getter or result handler. I still need to look at the catch block to confirm it does show one, so the text matches.

This fits the naming cleanup going on elsewhere, where btnISOPicoTag_Command becomes btnPicoTag_Command, btnISOFelica_Command becomes btnFelica_Command, and ch_Recieve becomes byResponse. Only comments change here, so behaviour should stay the same. A manual check is still worth doing: press Command with no node selected and confirm a message box appears rather than nothing.